The two find dialogs, one for the rich text box and one for the grid search (DSearchInfo), each have their own copy of the logic that shows the dialog beside its owner and that turns a user close into a hide. These copies can drift apart. Both dialogs should act the same and have a single place to maintain that behaviour.

In the rich text find dialog, ShowMe stores the RichTextBoxPrintCtrl. If the form is hidden, it sets Owner to rtb.FindForm() and calls Show. Then it activates the form, selects all the text in txtFind and focuses it. OnFormClosing cancels a UserClosing close and hides the form, so the dialog can be shown again. DSearchInfo has the same two blocks. The only difference is the owner, which is ugd.FindForm() or null when ugd is null. I'll move both blocks into internal static helpers on DSearchInfo, ShowFindDialog(form, owner, textbox) and HideOnUserClosing(form, e), and call them from both dialogs. A shared base form would also work, but it means changing designer inheritance. Plain helpers keep the change small.

The owner is only assigned when the form is not visible, and the helper keeps that rule. Closes for any reason other than UserClosing still go through. The base OnFormClosing call stays after the helper. A test should show a dialog, close it as the user, and check that it is hidden and not disposed. It should then check that showing it again reuses the same owner and selects the text.